In the Elasticsearch query helper under ValmeDex.ElasticSearch.NEST.Helpers, many field paths are assembled by concatenating literal pieces: "name" + "." + "untouched", "sections" + "." + "content_id", a painless script split around "rank_weight", and so on. These read as if something dynamic were happening when nothing is. That makes it hard to search the code for a field name such as "sections.content_id", and it hides the few places where part of the path really does vary. I want each field path written as one readable literal, or as one clear interpolation where an id is added. The query behaviour must stay exactly the same.

The helper builds sort fields, source includes, term and terms filter fields, aggregation term fields, and a function-score script. Almost every one of these is written as a concatenation of constant strings with "." between them. Examples are the "product" sort case in two switch statements, the includes for sections and authors, the article type filters, the section and author filters, and the script "_score * (1 + doc['" + "rank_weight" + "'].value)". The compiler folds these into the same constants a single literal would give, so nothing is broken at runtime. The cost is readability and grep-ability. Someone searching for "authors.content_id" or "name.untouched" will not find it. The style also suggests that the pieces come from somewhere configurable, and they do not.

The fix is purely cosmetic. I turn each all-constant concatenation into the equivalent single literal. I could instead introduce named constants for field roots like "sections" or "authors", and the repetition arguably invites that. But it would spread the path across declarations and make the actual Elasticsearch field name harder to see at the call site, which is the opposite of what I want here. Plain literals match how these fields appear in the mappings and in query JSON.

Three places mix a constant prefix with a runtime value. The SearchGroupAspect aggregation uses filter.ContentId formatted with CultureInfo.InvariantCulture, so I keep that call and only merge the prefix into "grouped_options.". The custom properties filter adds '.' as a char to a string and then appends a conditional. I fold the dot into the literal as "custom_properties." and leave the ternary between "content_id" and "custom_property_type" unchanged. The boosted search group path is an odd interpolated string that wraps a concatenation inside braces. It becomes a normal interpolation, $"boosted_search_groups.{contents[index].ContentId}".

One subtlety is worth checking in that last case. The interpolation formats ContentId using the current culture, while the old concatenation called ToString(), which also uses the current culture. So the behaviour is the same and no culture risk is added. I leave it as it is rather than slip in an unrelated fix. The grouped_options case keeps its explicit invariant formatting. For the char '.' in the custom properties filter, string + char + string gives the same text as a string dot, so dropping it is exact.

Nothing else needs to change. All values are identical strings, so the mappings, callers and stored queries are unaffected. I must be careful not to introduce typos in the literals, in particular the quoting inside the painless script, where doc['rank_weight'] must keep its single quotes and closing bracket.

If there are tests around query generation, the useful assertion is that the serialized requests still contain exactly these field names and the exact script text. That covers sorting by product on "name.untouched", the article type terms field, the sections and authors filters and includes, the custom properties field for both values of isId, and the grouped_options and boosted_search_groups paths with a sample ContentId. A snapshot comparison of the generated request JSON before and after would confirm that nothing changed.